The aiming option for enemy shots is confusingly named: the value that makes a turret turn toward its target is called "Fixed", which reads like the opposite. Designers pick this in the inspector, so it should be called "Aim" and behave exactly as before.

In the shot handling of `Enemy`, once shooting is on and `lastShot` exceeds the pause, an enemy with a `turret` whose `shotOptions.aimingType` is `AimingType.Fixed` gets its turret rotated (the `rotationSpeed == 0` case is handled separately). Later, when a shot is spawned, both `Fixed` and `DoNotAim` copy `turret.transform.rotation` onto the new shot. So "Fixed" really means "aim at the target", and the name misleads whoever sets up enemies. I am renaming the value to `Aim` and updating both checks. The logic stays the same: the same branches fire for the same setting.

The enum declaration has to carry the new name, and every other reference to `AimingType.Fixed` needs updating. The compiler will flag any that are missed. Unity stores enum fields by their integer value, so existing prefabs keep their setting only if the member keeps its position in the enum. I need to check that.

A test should confirm that an enemy set to `Aim` still rotates its turret and that its shots inherit the turret rotation. It should also confirm that `DoNotAim` shots still take the turret rotation.